When user templates are downloaded from a clock device, the reader task adds entries to the shared temporary list while the UI-side loop reads and removes them. These operations are unsynchronized, so entries can be lost or duplicated, or the list can be corrupted mid-transfer. The hand-off between the two threads needs to be reliable.

Right now `GetUserListAsync` runs on a reader task and fills `temporaryTemplates` by reference. The clock code adds to that list as `users` at several points. Meanwhile, the loop in this control takes `temporaryTemplates.First()`, marshals it to the UI thread through `BeginInvoke`, and then calls `Remove(temp)`. None of this is guarded. A `List` being added to on one thread while `First` or `Remove` runs on another can throw or lose items. The existing comment already calls the list a hand-off buffer between two threads, but nothing actually protects it.

I'll use the list instance itself as the lock object. The clocks receive the same instance as `users`, so each of their `Add` calls can lock it, and I can lock separately around `First` and `Remove` here. I won't switch to a concurrent collection, because that would change the `ref` parameter type across every clock implementation. `BeginInvoke` stays outside the lock, so the UI thread never waits on it. The `Count` check that gates the loop probably still needs a look, since it reads the list without the lock. A test should run a producer and a consumer concurrently and check that every template arrives exactly once.